The channel-info admin command and the window-switch menu carry leftover defensive code: an extra trim on a channel name and a per-iteration copy of the loop variable. Both add noise. The code should be simpler while still sending the same ChanServ request and switching to the right window.

Today the admin channel-info path checks the channel with IsNullOrWhiteSpace, adds a '#' prefix if one is missing, and then calls Trim again while building "PRIVMSG ChanServ :INFO ". That trim is probably redundant, because the value is likely already trimmed where it comes back from the prompt, as the sibling join and info handlers do with ?.Trim(). I still need to confirm this for AdminSend's caller. If the value were not trimmed first, dropping the trim would change the output, and the early prefixing would already have put '#' before any leading space. In the menu loop, `copy` exists only to capture `target` for the Click lambda. C# foreach gives each iteration a fresh variable, so the lambda can capture `target` directly.

Neither change should alter behaviour. A test should check that entering "general" sends "INFO #general". It should also check that each menu item's header, checked state and click target match its own key, not the last one.